Every program in the suite indexes the same shared window-menu table, but each refers to its slots under different names. This file uses OpeSetKb1–5, SetupTitle, SetKbdScan and SetSwScrScan. Its sibling form uses KbdNo1, and the setup program uses SETKB1 or its own Program._WndMenuItemIndex. Because of this the projects no longer agree with the shared OpeLib._WndMenuItemType and do not all build. This file's Window menu handling should refer to the setup window, the five keyboard-editor slots and the two scan-switch editors by the shared library's names, so every process agrees on which slot is which.

This form builds its Window menu from Program.s_stWndMenuInfo.stsWndMenuItemInfo, an array indexed by casting OpeLib._WndMenuItemType members to int. For each of the five keyboard-editor entries it checks whether the slot is this process's own (Program.s_WndMenuItemType) and disables the matching ToolStripMenuItemOpeSetKbN if so. The click handlers pass the same enum members to CommandOpeSetKb. CommandOpeSetup, CommandOpeSetSwKbdScan and CommandOpeSetSwScrScan look up a slot's hWnd and hand it to OpeLib.ComApi.ChangeWindow. All of these use member names (OpeSetKb1..5, SetupTitle, SetKbdScan, SetSwScrScan) that nothing else in the suite uses.

The root problem is naming drift. The other keyboard form calls the same slots KbdNo1 and so on. The setup program calls them SETKB1..SETKB5, and its scan settings page uses a private Program._WndMenuItemIndex with KBD_SETTING and SCREEN_SETTING. All of these describe one table that crosses process boundaries: the setup window receives this editor's slot as an int in the SendMessage made from the constructor. A single naming in OpeLib removes the guesswork. I am settling on KBD1..KBD5, SETUP, KBDSCAN and SCRSCAN, and pointing every caller at OpeLib._WndMenuItemType.

I could add aliases to the enum so the old spellings keep compiling. But that keeps three or four vocabularies alive for the same numbers, and a reader would still need to check that two names mean the same slot. Renaming at the call sites is mechanical and leaves one source of truth. The local Program._WndMenuItemIndex in setup should probably be retired in favour of the shared enum rather than kept in sync by hand.

The real risk is the ordinal values, not the names. The setup program loops from KBD1 to KBD5 inclusive, looking for a free slot and for a title clash. It also compares s_iSetKb against KBD5 to decide when to disable the New and Edit buttons. So the five keyboard members must be contiguous and ordered in the shared enum. I still need to check the enum definition in OpeLib to confirm that, and to confirm that KBDSCAN and SCRSCAN fall on the indices that the scan editors register under. A mismatch there would compile cleanly but make ChangeWindow activate the wrong window or leave a zero handle. Changing window also depends on stsWndMenuItemInfo being large enough for every member.

Other projects have to move in step. That covers the sibling keyboard form's menu code and message constants, the setup program's slot search, its Exited switch and its scan-button enabling logic. Setup also has to stop importing libraries it no longer needs, and _ScanType has to come from the shared library. Message identifiers like WM_OPEKBD_SH_START are being renamed in the same sweep, so anything still using the old ComDefine names needs a look. I should also check whether setup decrements s_iSetKb when an editor exits, since the button gating relies on that counter.

For testing, a full build of every project in the solution is the first gate. After that, I should open two keyboard editors and check that each one disables only its own Window menu entry and enables the other. From an editor, "navigation settings" should bring the setup window forward, and each scan-switch item should activate the matching scan editor. Closing an editor should clear its slot's handle and title, so its menu entry in the remaining editors falls back to the disabled placeholder text.